The Noah XML reflex decay converter validates each incoming test against the audiology test enum. The tests it receives, however, are identified by the flash data record identifiers. The expected code should come from that record-identifier set, and the mismatch message should report the same value. The converter also needs to compile against the current names of the ipsilateral and contralateral signal output values. Without this, reflex decay export to Noah breaks along with the other immittance converters.

Today the reflex decay converter throws InvalidOperationException when the integer value of TestTypeCode differs from AudiologyTests.AFlatReflexDecay. The expected number in the error text is taken from that same enum member. The sibling converters (reflex, tymp, ETF perforated and non-perforated) are moving their checks to the flash data record identifiers. I want reflex decay to follow the same source, so the check becomes ReflexDecayRecord from QuareVel.FlashDataManagement.Model. That means adding the using.

The comparison stays an int cast on both sides, so the two enum types only need to agree numerically. I keep that pattern and do not introduce a mapping helper, which keeps the five converters uniform. The error message has to change in step with the check, otherwise it would report the wrong expected value. The SignalOutput_Type members the converter relies on are now named Contralateral and Ipsilateral, replacing contraLateral and ipsiLateral, so the IsContralateral ternary needs those names. Frequency handling below 32000 and the level conversion are untouched.

I should still look at whether any other callers build reflex decay inputs using AudiologyTests codes, because they would now fail the check. A test should pin down four things. A record carrying the ReflexDecayRecord code converts without error. A different code throws, and the message names the record identifier's value. A contralateral curve maps to Contralateral, and an ipsilateral one maps to Ipsilateral.